Several identifiers across the flight-simulator managers and helpers are misspelled. These are the altitude-reached flag in both the FSUIPC and X-Plane implementations, the engine RPM helper's `GetEnginerpm` casing, and the payload-station weight method, which is also named in a comment. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this FSUIPC class the private field `altitudeRached` gates the advice-altitude event. While it is false, the code checks whether `Altitude` lies strictly between `AdviceAltitude` minus and plus `internalAltitudeTolerance` (15). If it does, the code sets the flag and raises `AdviceAltitudeReached`. While it is true, the flag is cleared once the altitude reaches or passes `AdviceAltitude` ± `AdviceAltitudeTolerance`. The logic is correct. Only the name is wrong. I'll rename it to `altitudeReached` at the declaration and at every read and write, and leave the comparisons and the event invocation as they are.

The field is private, so this is a local rename. But the X-Plane implementation has the same misspelled field, and the sweep also covers `GetEnginerpm` → `GetEngineRpm` and `getPayloadStatioWeight` → `getPayloadStationWeight`. `GetEnginerpm` is public static, so I need to update every caller, including the helper test. Searching the whole solution for the old spellings should catch any stragglers, including comments. I'll leave the unrelated `Process.Start` argument variable alone except to give it a clearer name. No new test is needed beyond the existing helper assertions compiling against the new name. A test that the event fires once inside the band and re-arms only after leaving the wider band would still be worthwhile, to show the rename altered nothing.